This tag code no longer compiles against the current data-driven persistence layer: the server-side user lookup still calls `FindByPrimaryKey` with the old arguments. It needs to build again, and server-side callers must still find the user by ID exactly as before.

On the server, this check loads the user entity straight from `DataDrivenEntityPersistence.Instance.FindByPrimaryKey`. It passes the USER model from `DDMdlCache` and `userInfo.ID`. Any other caller goes through `EntityUtil.Instance.Session.FindByPrimaryKey` instead. The persistence method now takes a third argument, so this two-argument call breaks the build. The search indexers call it the same way and break for the same reason. Other shared APIs have also changed shape: `GetFolderPath`, `CreateShortcut`, `Upload` and `LoadSchemaFile`. So this is one sweep over all callers.

I will pass `null` as the third argument. That probably keeps today's behaviour, but I still need to check what the persistence code does with a null there. I could add a two-argument overload to persistence instead. I'd rather not: it hides the new parameter, and the other callers are being updated explicitly anyway. The session branch keeps its call as it is. A test should check two things on the server-side path: a lookup by an existing ID returns that user, and when no user is found the method still returns true.